The achievement condition popup builds its message from an enum member of MessageID that no longer exists after the MessageID members were renamed. The popup has to keep showing the correct condition text, with the reward border filled in, for each AchieveType.

SetData in AchieveConditionPopup takes a base MessageID and adds the integer value of the AchieveType. It casts the sum back to MessageID and formats the message with reward.border. That base is AchieveCondition0. The MessageID members have been renamed across the project. Other call sites move to the new names, such as SellConfirmWithRare, ScenarioSkipConfirm and RaidMessageFree. The first condition message is probably now LiveStageCondition01, so this reference no longer resolves.

The smallest fix is to swap in the new base name and keep the offset arithmetic. An explicit switch from AchieveType to message IDs would be sturdier, but it is a bigger change, so I'll keep the offset. I'll update the comment too, because it states the assumption. That assumption still needs checking: the renamed IDs must still run consecutively in AchieveType order. A test should check that each AchieveType gives its intended message with the border substituted in.